When the checkbox count is set lower than the number currently shown, the shrink loop destroys every extra checkbox, including the template m_checkbox that seeded the list. After shrinking to zero, the control has nothing to rebuild from. Shrinking should hide the template, and growing again should show and reuse it.

At present, when the list is empty, the count-setting code takes m_checkbox as the first entry and names it by zero-padded index. It probably clones it for further entries. When the count drops, the loop from maxCount down to iCount calls Destroy on each surplus cb.gameObject. If iCount is zero, that includes m_checkbox. The next grow then puts a destroyed object back in m_boxList, and it has nothing to clone from.

I treat the template as special. In the shrink loop, when cb == m_checkbox, I only call SetActive(false) and otherwise destroy as before. RemoveRange still drops it from the list. Because it can come back hidden, the empty-list branch must call SetActive(true) on m_checkbox before reusing it.

I prefer this to keeping a separate hidden prefab, because it keeps the current structure. A test should shrink to zero, then grow. It should check that the first box is the live template, active and named "000", and that growing twice works.